The pause-menu chapter-select test gets the next chapter unlocked by calling the record manager directly. Because of that shortcut, it never checks that a player can actually reach the chapter through play. The test should unlock the chapter the way the game does. A clover is earned in the current level. On the level's next load, the chapter's clover tally sends the trigger that the chapter's unlocker listens for. The test should confirm the chapter is unlocked before it goes on to the chapter-select checks. Without that, a broken unlock path can go unnoticed while the menu test still passes.

Right now PauseMenuOpensChapterSelectWhichSwapsPreviewsAndAsksBeforeLeavingALevel loads SC_GatheringGolems_01 and then calls SuperLuckyRecordManager.Instance.UnlockRegion with Region.Skyworld. That puts the records in the "chapter available" state by decree. Everything after it (the pause menu, the chapter-select list, preview swapping, and the leave-level confirmation) runs on top of a state no player could create that way. If the real unlock chain broke, this test would stay green.

I want the setup to follow the gameplay path instead. First I read the current clover count for "chapter_a" from the IWorldMapManager resolved through TypeRegistry, and add one to get the count the tally should require. Then I spawn a shamrock trinket called "Clover" in the scene, with disk permanence, and let one frame run so it initialises. After that I swipe it. As an intermediate check I assert that ShamrockCollectionManager reports collection 2 among the new collections, which is what the map would show as new. I take 2 to correspond to the trinket's index 3. That mapping is what the assertion commits to, so it needs to be right.

Next I re-enter the same level with LoadType.Start and build two objects inside the enter callback, so they exist on that load. The first is an UnlockNextRegion set to unlock Skyworld on a trigger named chapter_a_clovers. The second is a SendTriggerForGameProgressTally whose requirement is a ShamrockCount for chapter_a at the expected count, and whose one entry sends chapter_a_clovers with RequiredCount 1. That entry type is a non-public nested type named "Trigger", so I build it and its array through reflection. Both objects start inactive and are activated at the end of the callback, unlocker first, so the listener is subscribed before the tally fires. If the order were reversed, the trigger could be sent before anyone listens and the unlock would silently never happen.

I chose this over keeping UnlockRegion and adding a separate unlock test because the chapter-select assertions are the consumer of the unlock. Having them run on a genuinely earned unlock is the point. I set the required count to "current plus one" rather than a fixed number, which keeps the test valid if the level or records already hold some clovers. If the swipe did not persist, the tally would fall short and the trigger would not fire. That is exactly the failure I want to surface.

Before the pause-menu part I assert IsChapterUnlocked("chapter_a") with a message saying it unlocks once its clovers are earned. The remaining menu setup stays as it is. The new usings bring in Trinkets, StateMachine, WorldMap and Unity.Config for the types involved.